In the form's control setup, the local variable that holds the resource key for the ActiveX control's saved state is named `argSource`, which says nothing about its purpose. It should be renamed so the OcxState lookup is easier to read and maintain, with no change in behaviour.

Right now the setup code builds a string from `Versioned.TypeName(this._VBCtrl)` plus "1.OcxState" and stores it in `argSource`. It then passes that string to `ResourceManager.GetObject` with `this.resourceCulture`, casts the result to `AxHost.State`, and late-binds it onto the control's `OcxState` property. The comment just above already explains the key format, but the generic name `argSource` hides that the string is a resource key. I'll rename it to `ocxStateKey` to match the comment and what the value is.

This is a pure rename. The concatenation, the culture argument, the cast and the `LateSet` call all stay the same, so the resource actually fetched does not change. The variable is local to this block, so nothing else in the file refers to it, though a quick search for other uses is cheap. There's no behaviour to test beyond confirming the form still builds and the control still loads its saved state.